The code that saves a message through WMI into a temporary folder and reads its context properties and part names from the saved file exists twice: once for live message-box messages and once for tracked messages. The service-name lookup and the "empty date becomes NULL" parameter handling are also repeated between the message and service-instance queries. The copies can drift, so a fix in one is easily missed in the other. I want one shared copy of each, with the current results unchanged for both live and tracked messages and for the message search.

Right now `GetContextProperties` on the message-box side calls an instance method, `SaveMessageToTemporaryFolder(messageId)`. That method always selects `MSBTS_MessageInstance` filtered by `MessageInstanceID` and calls `SaveToFile` into a fresh temp folder. `GetContextProperties` then reads the folder through `LoadMessageInfo` and fills the property and part-name collections. The tracked-message side, `ops_LoadTrackedMessageContext`, does almost the same thing inline against `MSBTS_TrackedMessageInstance2`, with its own WMI call, folder handling and XML parsing. The only real differences are the WMI class name and what happens when nothing is saved: the message-box version returns empty collections, and the tracked version returns null for both.

I'll make the folder-saving method static and give it the settings and the WMI class as parameters. On top of it I'll build one static helper that takes the settings, the class name and the message id. The helper returns the context properties and part names, or null for both when no message info is found. It always deletes the folder in a `finally`. Null is the weaker result, so the helper should return null and the message-box caller should turn it into empty collections with `??`. That keeps `GetContextProperties` returning exactly what it returns today. `ops_LoadTrackedMessageContext` then shrinks to a single call with `MSBTS_TrackedMessageInstance2`, and its WMI, IO, XML and snap-in usings can go. It passes `environmentSettings`, so the helper must take settings explicitly instead of reading the instance field. That is also why it has to be static. `GetMessagePart` uses the same folder method and just passes `MSBTS_MessageInstance` explicitly.

One point needs a look before I rely on it. The tracked path currently locates the file with `Directory.GetFiles(folder, "*_context.xml").FirstOrDefault()` and `XElement.Load`. I need to confirm that `LoadMessageInfo` finds the same file and returns null when it is missing. Otherwise tracked messages could change behaviour, for example by throwing instead of returning null. The WMI filter string is identical in both copies, so that part carries over unchanged.

The private `LoadServiceNames` here merges orchestration, send-port and receive-port service names, and the first value wins when a key repeats. The service-instance queries need the same map. I'll point both `GetAllMessages` and the parameter builder at `ServiceInstancesQueries.LoadServiceNames`, passing a `CommonQueries`. The parameter builder already creates a `CommonQueries`, so it can reuse that one. I need to check that the shared version keeps the same first-wins grouping. Likewise, the `@dtStartFrom`/`@dtStartUntil` parameters map `default(DateTime)` to `DBNull.Value`. I'll route them through `ServiceInstancesQueries.DateOrNull`, which must treat `default(DateTime)` as NULL in the same way. Both helpers live in the other query class, which still has to be checked or adjusted so they are accessible from here.

Another option is to keep the tracked copy and only factor out the XML parsing. But the WMI select, save, temp folder and cleanup are the parts most likely to be fixed later, so sharing the whole sequence, parameterised by class name, gives the most benefit. Everything else, such as the stored-procedure parameters, stays as it is.

Tests should pin down a few things. Live context lookup with no saved info still yields empty, non-null collections. Tracked lookup with no saved info yields null properties and null part names. The temp folder is removed even when parsing fails. The merged service-name map keeps the first value for a duplicate id. Unset start dates reach the stored procedure as NULL. WMI enumeration may not work in the test environment, so the date and service-name paths are probably the easier ones to cover directly.